The units-of-measure screen under Administracja has no automated check. Adding a unit without a symbol should be refused with a message, and a correctly filled unit (for example "kpl", named "komplet") should be saved exactly once with precision 0. A test should pin both behaviours so later changes to this dialog cannot quietly break them.

F_JM opens the F_JM_Add dialog to add a unit. It has the tbJM field for the symbol and tbNazwa for the name, and it writes rows to tslJednostkaMiary. I want to test it the same way the neighbouring tests exercise other dictionaries. I use the shared Dodaj helper, passing the form, the add dialog's name, no preset value, and a lambda that fills tbJM with "kpl" and tbNazwa with "komplet". I expect the helper's first save attempt, made before the fields are filled, to produce the refusal. The test should confirm that exactly one Refused box appears and nothing else pops up.

Reruns and leftover data could make the test unreliable, so I delete any existing 'kpl' row first. After the save I check three things. Exactly one row exists for 'kpl', which rules out a duplicate from the refused attempt. The row carries the name "komplet". Its Precyzja column reads 0. The precision check rests on the Count helper returning that single scalar value. The test goes at the end of the existing class, after the exchange-rate test.